A store item whose prefab lacks the double-purchase text or the first-buy marker child throws when opened. That breaks the item, and clicking it should still start the purchase. Opening such an item should skip the missing visuals and leave buying working.

Right now StoreItem.Open reads Game.DataManager.LuckyDoubleBuyTime and calls SetActive on m_DoubleText without checking it. It then goes on to the m_ID == 1 first-buy logic, which reads the "FirstBuy" setting and probably toggles m_FirstBuyObj. Awake looks those children up, and some prefabs simply don't have them. When that happens the field is null and Open throws. The exception probably also stops whatever comes after Open, which is how a click ends up never reaching payment.

I'll guard the double-text toggle with a Unity null check on m_DoubleText. I'll also return early from Open when m_FirstBuyObj is missing, because everything after that point is about the first-buy marker. A guard on each access would scatter checks across the branches, and the early return avoids that. I still need to look over whatever else follows in Open to make sure nothing there needs to run when the marker is absent. I'll add a comment pointing back to Awake to explain why either child may be missing.

The test should build a bare StoreItem with m_ID 2 and activate it. It should invoke the Button's onClick, then assert that "Pay:2" reaches the SDK and that no exceptions were logged.